The PokerStars parser cannot be built directly from a hand's lines and a log session the way the new room parsers are built. Its tag set also lacks the markers for showdown, pot collection, uncalled-bet returns and run-it-twice boards. Without them, shared parsing code cannot recognise those sections of a Stars hand.

ParserStars today exposes a static ParseTags and builds it in a static initializer. That initializer sets fields such as PostAnteStr = "posts the ante" and RaiseActionAmountContansTo, but it leaves the newer tag fields empty. The Full Tilt, 888poker and PartyPoker parsers are each being given a constructor taking (List<string> hhStrokes, SessionAdvanced logSession) that forwards to the base with their ParseTags. They also fill ShownDownTag, UncalledBetTag, ReturnedToTag, CollectedFromPotTag and RunItTwiceTag where the room has them. Stars needs the same constructor so callers can create it uniformly. It takes no extra setup, so the body stays empty.

For the tags I use Stars' own wording: "*** SHOW DOWN ***", "collected", "returned to" and "*** FIRST" for the first board of a run-it-twice hand. The uncalled-bet tag is "Uncalled bet (" because Stars puts the amount in parentheses. Full Tilt uses "Uncalled bet of ", so copying its value would silently miss every Stars line.

I am inferring that the base parser reads these tags; that still needs a check. A test should pin down that a Stars hand with an uncalled bet returns the amount to the right player. It should also check that a showdown is detected and that a run-it-twice hand is recognised.